The lab-test code reads poorly in a few places. The test helper that writes a list of frequencies to a file and returns its path has a name that sounds like it returns frequencies. The ADL RX lab test names its programming status object `e`, as though it were an event argument. I want names that say what these things are, so the tests and the step handling are easier to follow. Behaviour should not change.

In the test file, the helper called `Frequencies(line, ...)` writes the given values into "freqs.txt" under the line's folder. The callers use its return value as an input file path, which they assign to `InputFileName`. Calling it `FrequencyFile` makes the returned value clear at the call site. The name is private to this test class, so the only callers to update are the MDL and ADL/XDL lab tests that build their input. `LabTest` also keeps a local `output` that is used once, right after it is declared. I fold it into the `ReadAllLines` call. The path it reads stays the same: "freqs_output.txt" next to the input file.

In the ADL RXO lab test, the request and response step handlers each create a `ProgrammingStatus` named `e`. Since it is not an event argument, I rename it `status` in both switches. Every `Unit*` and `Radio*` call then passes `status`, and the `Sending` and `Response` assignments carry over unchanged. The other lab tests probably use the same naming and would be worth a look later. I'm keeping this change narrow. It is a rename and the folding of a single-use local only, so nothing new needs testing. The existing tests that assert one line per frequency and a stronger level nearer the centre should keep passing, and that confirms the rename changed nothing.